When a config text file uses Windows line endings, the values parsed from the "软件属性" and "型号" lines keep a trailing carriage return. BikeID and Model then end up with a stray "\r". Those values should come out clean for files with either "\r\n" or "\n" line endings.

Right now both lookups use a pattern of the form "label, any one character, then (.*)". In .NET, "." matches everything except "\n", so on a file with "\r\n" endings the capture group swallows the "\r". For "软件属性" the captured text is split on "-", so the "\r" lands on the second part, BikeID. For "型号" it goes straight into Model. I'll restrict the capture to [^\r\n]*, which stops at either line-break character and is the smallest fix. Trimming afterwards would also remove spaces the user may mean to keep.

The leading dot still skips exactly one separator, and a value without "-" still throws on temp[1], as the comment says. I'll extend the comment to mention the line break. The other getConfigValue fields probably have the same issue and need a look. Tests should feed CRLF and LF text and check that CustomerID, BikeID and Model contain no "\r".